Tidy up the animation event handling in AnimationEffect. The particle event id is written in an odd zero-padded form, and the audio event branch keeps an extra temporary before splitting its string. Both should read plainly, with no change in behaviour.

PARTICLE_EVENT is written as 000. In C# that is just the decimal integer zero; there is no octal literal, so the value is already 0. The doc comment says particle events match an intParameter of 0, which is also the default when an animation event sets no int. The padding adds nothing and could mislead a reader into thinking it encodes something. Writing it as 0 keeps the same value and matches the comment. In the AUDIO_EVENT branch, evt.stringParameter goes into a local named res that is used only once, then split on "|" and passed to PlayEffects. I can split stringParameter directly and drop the local.

Neither edit changes behaviour. The constant stays 0, so anything that compares against PARTICLE_EVENT behaves as before. The split still uses the same separator, and PlayEffects gets the same array. A null stringParameter would throw in either form, so that risk stays the same, and the split still yields empty entries just as before. A test only needs to confirm that PARTICLE_EVENT equals 0 and that an audio event with a pipe-separated string still reaches PlayEffects with the same parts.